The generated wrappers (Builder, Button, CellView, BuilderCScope, BuilderScope and others) cast every native GetGType and GetTypeFromName result to GObject.Type, even though the internal imports already appear to hand back that type. Drop the pointless casts so the generated code stays clean and warning-free.

Right now each wrapper's static GetGType, such as Builder.GetGType, BuilderCScope.GetGType and the explicit GObject.GTypeProvider.GetGType on the BuilderScope interface, calls into Gtk.Internal and wraps the result in a (GObject.Type) cast. Builder.GetTypeFromName does the same with retVal. These casts only do something if the internal P/Invoke signatures return a raw integer. My reading is that the Internal layer now declares GObject.Type as its return type, so every cast converts a value to the type it already has. I still need to confirm that for each internal binding.

I am not adding an implicit conversion. I want to delete the cast everywhere the same pattern appears: in hand-written files and in generator output alike, including other classes that are not listed here. Running the generator again has to produce no casts. To test it, I check that the project compiles with no cast warnings, and that GetTypeFromName("GtkButton") still returns the same type as Button.GetGType.